In the episode list's Reload, the Episode count is turned into a string and parsed back to an int. The fallback to 100 for a failed parse can never run, and the row variable is misleadingly named. The sibling list screens share this pattern. Simplify it so the row logic reads plainly, with the same behaviour.

Right now Reload takes this.Episode.Count, calls ToString, and runs int.TryParse on it. If the parse fails it sets num to 100. An int's own ToString always parses back, so that branch is dead. I'll use Count directly. I'm keeping the num < 0 check that sets 100, since it is harmless and does not change behaviour. The value passed to verticleScroll.Setup is held in a variable named count, which the comment calls "Items per row". It is really the number of rows, num/4 plus one, so I'll rename it rows. I'm not changing the arithmetic.

Behaviour must stay exactly the same. For example, 9 episodes still give 3 rows, 8 episodes give 3 rows with the last one empty, and InternalReload still runs only when num/4 > 0. The same cleanup applies to the other infinity lists (catchup categories, catchup, live, series, movie), each with its own divisor except live, which has no divisor and gives one row per channel plus one. A test should check that Setup receives count/4+1 rows and that InternalReload is skipped for fewer than four episodes.